Tsubaki's invide does nothing in server-judged battles. A player who has Mei_Skill_2 can press the skill button, but no area is placed over anyone, and nobody is downed. It should work like the other area skills. Using it picks the runner ahead of the user and shows a warning over them. About 0.8 s later the hit area downs that runner, and the down is credited to the user. The area should then be free again, and the warning should clear a little later. I also want a battle test that covers this whole sequence.

The server skill judgement handles only PineBomb when a skill is played. It calls ActivateBombs on the stage's PineBombDataStore and routes each blast's trigger into skillHit with the blast's ActEntryNumber. Mei_Skill_2 has no case, so playing it does nothing on the server. TsubakiInvide is already an ISkillEffectArea with an OnTriggerEnterPlayer event, but nothing listens to it, so its hit area could not down anyone even if it were active.

I plan to mirror the PineBomb path. On play, Mei_Skill_2 calls TsubakiInvideDataStore.Activate(entryNumber, null). The server path has no IPlayerSkill to pass, so I need to check that Activate handles a null skill. For hits, I considered giving the data store its own event, as PineBombDataStore has for blasts. The areas already share the ISkillEffectArea contract, so I will instead expose the pool as SkillEffectAreas on ITsubakiInvideDataStore and subscribe to every area once at construction. The handler forwards to skillHit only when EffectType is Attack, so a non-attack area never downs anyone. It credits the area's ActivatePlayerEntryNumber. That value is read when the trigger fires, so it must still hold the user at that moment. skillHit probably already limits downs to the other team, as it does for blasts.

There is also a timing problem in TsubakiInvide's flow coroutine. After DURATION_TIME it calls Deactivate, then waits 1.1 s to hide the warning and particles. The existing comment assumes Deactivate merely nulls flowCoroutine. If Deactivate stops a non-null flowCoroutine, the coroutine kills its own tail, and the omen stays up. Clearing flowCoroutine before calling Deactivate keeps the tail alive. It also means a later Activate cannot cancel the tail.

The battle test fixture needs a pool for the test to use. I will build a TsubakiInvide prefab with a 3 m trigger box as ColObj, the CpuControl and act particle parts, and an Omen child wired to OmenObj. I will also add a kinematic Rigidbody, so the trigger reports entries against the player bodies. A TsubakiInvideDataStore will hold it as tsubakiInvidePrefab.

The test places the user at z 50 and the runner 3 m ahead, fills the gauge, and uses the skill through the skill judgement. It then checks these points:
- After one frame, exactly one area is owned by player 0, and it targets player 1.
- No down happens during the warning.
- The down arrives shortly after and is credited to player 0.
- The area then reports ActivatePlayerEntryNumber -1 while the Omen is still active.
- Some time later the Omen is hidden.

The last two checks cover the coroutine fix.